The player dropdowns in the generated forms fail to fill, or break, whenever the player query adds a join to another table. The lookup should list each available player's display name and ID whether or not a join is present, so that choosing a player works.

The player list is built by calling ExecuteSingleTableRead with the columns DisplayName and ID against "Player" plus newTable. When newTable carries a join, the joined table probably has its own ID column. An unqualified ID then becomes ambiguous, or resolves to the wrong table's key, so cbcol_PlayerID ends up empty or holding the wrong IDs. I qualify the column as Player.ID, which is correct in both cases, joined or not. DisplayName I leave as it is, since the other tables probably don't share that name, though that is worth a check.

The same call appears twice in this file, once for the batsman list and once for the list whose Items are not cleared first, and several other generated forms repeat it. I change all of them the same way. A test should open each form under a parent so the join applies, then check that the dropdown lists the inserted players with their real Player IDs and that a saved choice reads back correctly.